The boss tests sometimes pick the wrong monsters when they ask the scene which monsters are on the field. A monster that the pool hands out again keeps showing its last health on its bar until it is hit, so a reused monster can be counted wrongly, and the buff checks (sprite, speed or damage particle) then look at the wrong enemy. The wait for the ray gun's hit on the player is also too strict when other damage lands around the same moment. The tests should check exactly the monsters that are out and not yet killed, and should see the ray hit reliably.

The boss tests in BossTests ask the scene for `LiveMonsters()` to find the monster the battle cry or scream buffed: `carl`, `spiky`, and the whole `field` that must wear the speed sprite. They also check that no monster shows the speed particle before the buffer screams. How `LiveMonsters()` decides who is alive still needs a look. Probably it trusts health as shown on the bar, and that is wrong for pooled monsters: a monster handed out again shows its old health until it is hit. So the list can leave out monsters that are on the field, or take in ones that are not, and the buff assertions then point at the wrong enemy.

I want one scene helper with a plain meaning: the wave's monsters that are out and not yet killed. I plan to build it from the `ObjectPooler` on `God`. I take the pooled objects that are active, get their `EnemyScript`, and keep those whose `OnKilled` is still set. I would rather not fix the health reading, because the bar's lag is how the game behaves and the tests should not rely on it. I call the helper `Standing()` and use it in all three boss tests. I also use it in `ShootPast`, which walks the monsters in order of x to aim around them and has the same need. The new dinosaur level test needs it too, to find the nearest monster to shoot.

The ray gun check has its own problem. After the boss closes, the test waits until `_joe` has grown and its last entry is `-boss.RayGunDamage`. If a monster's hit lands in the same step, right after the ray, the last entry is not the ray's and the wait can time out. Looking for `-RayGunDamage` anywhere after index `ray` still ties the hit to this firing, but no longer cares about order.

A test should pin down several things. A recycled monster must be counted once it is out again. A killed monster must drop out even while its object is still active. The buffed monster must be the one that shows `BuffSprites[0]` or `BuffSprites[1]` with the matching particle, and the ray's damage must be seen within the 6 second window.